When a Digistant transmission step cannot send its commands, the step does not end cleanly. This happens when the device answers with a NAK, no acknowledgement arrives, or the serial port cannot be used. On success the step reports a special "transmission finished" state rather than a normal pass. Test runs should show transmission steps as Passed when the commands go through. When they do not, the steps should show Failed with the device's or port's error message as the reason, so operators can see why the step failed.

Right now the transmission setting base awaits `digistantHardware.SendCommands(commands, NumberOfRetries)` and lets any exception escape. Only when the send completes does it report progress 1 with `TestExecutionState.transmission_finished` and the "transmission finished" message plus the detailed description. So a successful step ends in a state that is neither Passed nor Failed. A failed send leaves the outcome to whatever catches the exception further up. `TestStepTypeBase.ExecuteAsync` does turn non-cancellation exceptions into Failed. Even so, the transmission setting should own its own outcome, consistent with the measurement settings.

I'll wrap the send in a try/catch. It catches `DigistantTransmissionException` (the NAK with its error buffer) plus `IOException`, `InvalidDataException`, `TimeoutException`, `UnauthorizedAccessException` and `InvalidOperationException`, which cover missing acknowledgements and an unusable serial port. In that case it reports Failed with `exception.Message` and returns, so the finished message is never reported after a failure. I'm filtering instead of catching everything, so programming errors and `OperationCanceledException` still propagate. Cancellation must not be turned into a device failure. On success the state becomes `Passed`, keeping the same message text. The `Core.Utilities` using is no longer needed here. The exceptions namespace is needed instead.

While here, `InvokePropertyChanged` gets `[CallerMemberName]` with a default, so setters can call it without naming themselves; existing callers passing names keep working. Callers that check for `transmission_finished` still need a look, since that state will no longer be produced here. Tests should pin four things. A successful send reports Passed with the finished text. Each listed exception reports Failed with its message and no later finished report. Cancellation still propagates. An unlisted exception is not swallowed here.